In payroll filter mode, reports pick employees by their current record, not by their payroll records. The report filter therefore does not match the pay months being reported. An employee's unit, type or occupation in a past month may differ from today's, and the pay month on the filter row may not be one of the considered months. Employees can then be missed or wrongly included. Payroll-mode reports should filter by each considered pay month's own payroll rows, using that month's unit and employee type. This keeps the month-by-month payroll reports correct.

Today GetFilterView starts from GetEmployeesFilter(True) and trims it to NumberOfRecordInDesignView in DesignView. It joins that to GetAdminUnitsFilter on cluster, property and unit, and to GetEmployeeTypesFilter on cluster, property and employee type. It then projects a FilterView carrying the employee's PayMonth, UnitID, EmployeeTypeCode and OccupationCode. GetFilterEmployeeTypesView does the same without the unit join. Both take unit, type and occupation from the employee filter rows. FilterMode makes no difference.

For payroll reports that is the wrong source. The data methods probably hand these views to helpers such as GetMonthlyPayrolls and GetMonthlyPayrollDeductions, which match payroll rows on the filter's pay month as well as the employee. One filter row per employee carries a single pay month. Payroll rows for the other considered months then find nothing to match. On top of that, the unit and type checks use today's values. If an employee moved unit or changed type, a past month's payroll is judged by where the employee is now, not where they were paid that month.

When FilterMode is FilterModeEnum.Payroll, I want the filter rows to be the MonthlyPayroll rows themselves: one per employee and considered month. Each row takes its own UnitID, EmployeeTypeCode, OccupationCode and PayMonth. The admin unit and employee type joins then run against those values. I'll put the row selection in one private helper that both views share. It joins DataContext.Set(Of MonthlyPayroll) to the given employee filter on cluster, property and employee number, and keeps only months in ConsideredPayrollMonths. If no months have been considered yet, it falls back to PayMonth alone. I still pass the employees through GetEmployeesFilter, so the employee selection and the DesignView Take keep working; they just drive the payroll rows now. I can't go through GetMonthlyPayrolls here, because it takes the very filter view I'm building. Patching the employee path with extra pay months would keep the current-record unit and type, which is the actual error. Other filter modes keep the existing query untouched.

Unit on a payroll row is nullable. In GetFilterView I join on MP.UnitID.Value against A.UnitID. In the query that becomes a plain column comparison, so payroll rows with no unit drop out, since the admin unit filter can't vouch for them. GetFilterEmployeeTypesView has no unit join, so there I keep such rows and set UnitID to If(MP.UnitID, 0) to fill the non-nullable field. Months is a local list, and Contains over it should translate to an IN clause. The DesignView Take still caps employees rather than payroll rows, so a design preview may return several rows per employee across months. That is fine.

Callers that expected one row per employee in payroll mode now get several. Each data method that calls GetFilterView or GetFilterEmployeeTypesView in payroll mode needs a look to confirm it joins on pay month too, or at least tolerates duplicates. One example is a report that matches with Filter.Any on employee number only. Reports that call CreatePayMonthList before building the filter get the right months. Any that build the filter first only get the PayMonth fallback, so the order is worth checking.

A test should cover an employee paid in two considered months under different units, with the unit filter selecting only one. Only that month's row should come back, carrying that month's unit, type and occupation. It should confirm that with no considered months only PayMonth rows appear. It should also check that a payroll row with no unit is dropped by GetFilterView but kept with unit 0 by GetFilterEmployeeTypesView. Finally, it should check that non-payroll filter modes return exactly what they did before.